In the catalogue selection view, a part's image often never appears if I switch to another part while the catalogue document is still loading. The image ends up on whichever part is selected at the end, or on none, so parts are left without a picture. Every part whose attachments have loaded should show its first attachment as its image, whatever is selected when loading finishes.

Right now OnCatalogueDocumentLoaded only looks at PartList.SelectedItem. If that item has a non-blank EttId, it sets the item's ImageAttachment to the first entry in its Attachments. Loading is asynchronous, so by the time this handler runs the selection may have moved. The part that started the load keeps no image, and the newly selected one may get set too early. There is also no null check on Attachments, so the call probably throws if the selected item's attachments aren't loaded yet.

My fix is to stop depending on the selection. I walk every item in PartList and handle each one that is non-null, has Attachments, and has no ImageAttachment yet. For each, I set ImageAttachment to Attachments.FirstOrDefault(). The null-image condition means an image already chosen is never overwritten. I drop the EttId check, which still needs a look in case it mattered. A test should change the selection during a load and then assert that the original item gets its first attachment, that an item with no attachments stays null, and that an existing ImageAttachment is left alone.